When a ping to one address fails as soon as it is sent, DoPing can hang. The failed item is never counted as sent, so the wait loop keeps waiting for a completion that never arrives. A failed send should let the wait finish normally.

In DoPing, each item has a pingSent flag. The wait loop after the sends only ends once every item is marked sent, and normally a send completion sets that flag. The SendAsync wrapper catches SocketException and other exceptions, logs them, and returns. In that case no completion ever runs, so the flag stays false. The caller's catch block sets pi.result to CONNECTION_NOT_ACTIVE, but its comment admits the loop depends on a completion that will not come.

My fix is to call Ping_sent(p) in both catch blocks of SendAsync. Each failure path then marks the item the same way a completion would. I prefer this to having DoPing set pingSent itself, because the bookkeeping stays in one place. I still need to check whether both DoPing's catch and SendAsync's catch can fire for the same item, and what Ping_sent does if it runs for an item that already has a result. I also update the comment in DoPing so it matches. A test should force the send to throw immediately and check that DoPing returns with CONNECTION_NOT_ACTIVE for that address instead of blocking.